The DelDDT form class does not build cleanly. Several fields and control declarations, including the connection object, ARTIVA and a run of grids, combo boxes, buttons, labels and text boxes, probably clash with declarations elsewhere in the class's partial parts. DataGridView1 is declared in two of the parts. The form and its companion forms should compile, with each member declared once, and the form should keep working as it does now.

DelDDT is a partial class, and this part declares its own objConnection, an untyped ARTIVA, and WithEvents fields for controls. Those controls include DataGridView1, DataGridView2, DataGridView3, ComboBox2, ComboBox3, ComboBox4, ComboBox6, Button3, Button5, Button6, Label17, Label18 and TextBox10 to TextBox14. Another part of DelDDT also declares DataGridView1. Visual Basic rejects a member declared twice across partial parts, so the class can't compile. The other controls are most likely declared where the form's layout is built, which would make these copies clashes too. I still need to check that each one really has a surviving declaration and that objConnection and ARTIVA are either declared elsewhere or not used. If a name is no longer declared anywhere, the build will fail on it.

My fix is to drop the redundant copies from this part rather than from the layout part. Those declarations live with the code that creates and wires the controls, so they belong there. For DataGridView1 I keep the copy here and remove the one in the other DelDDT part, so exactly one stays. The same cleanup is needed in Principale and SituazionePagamenti. zInsDDT also loses an unwired Button9_Click that read TextBox10, TextBox12 and TextBox14. After these changes, the whole solution should build. Opening DelDDT should show its grids and combo boxes with their event handlers still firing.